The GUI core no longer builds against the current PKCore library. The names it uses for tool descriptor types and PICkit status values are out of date. The power on/off helpers and the firmware status check need to compile again, and keep opening the same specific tool and keeping the same status meaning as before.

SetToolPowerOn and SetToolPowerOff each build a PK and open the tool with tool.descriptor(PK.EToolDescriptorType.Specific). The status check after CheckFirmware returns early when the status is NoDeviceDetected or OperatingNormally. Those enum members no longer match PKCore. The other GUI files are moving from Options to BySerial. They are also moving from Good to ready for the healthy status. So I map Specific to BySerial: both helpers must address the one physical tool they were given, and opening by serial does that. I map NoDeviceDetected to notFound and OperatingNormally to ready. The condition itself stays as it is: return null when there is no device or the tool is fine, and otherwise go on to read voltages.

I still need to confirm in PKCore that notFound and ready mean exactly the old values. If a new status sits between them, the early return would change behaviour. A test should pin down that powering on or off with two tools attached acts only on the chosen serial. It should also check that a ready tool makes the status check return null.